Loading the tutorial settings in the `Tutorials` class parses each saved flag into a throwaway local (`b`, `b2`, `b3`, `b4`) and only then copies it to the real field. The temporaries have meaningless names and add clutter. The flags should be assigned directly, and loading must behave exactly as it does now.

The load routine reads four boolean attributes from the XML reader: "enabled", "displayStoreHelp", "usedAxe" and "hasDeclinedRich". Each value goes through bool.Parse into a local with a numbered name, and the next line copies that local into instance.playerWantsTutorials, displayStoreHelp, usedAxe or hasDeclinedRich. The locals are used nowhere else. They only make the reader match each b-number to its field. Assigning the bool.Parse result straight to the field removes that indirection. I am not moving to a helper or to TryParse. Either would change how a missing or malformed attribute is handled, and this change should only tidy the code.

Behaviour stays the same. The attributes are parsed in the same order, bool.Parse still throws on bad input just as before, and the day check that follows is untouched. Nothing outside this method refers to these locals. A test that round-trips saved tutorial settings, including true and false values for each of the four flags, should confirm that each field gets its matching attribute.